Every data-access method in the customer-order-to-visitor class closes its connection only when everything before that point succeeds. A throw from the stored procedure, from reading rows, or from converting the returned value (for example a null scalar in Insert) skips the cleanup and leaves the connection, and for reads the data reader, open. Under repeated failures this can exhaust the connection pool. The methods should release the reader and the connection whether the call succeeds or throws, with results and exceptions unchanged for callers. The same problem exists in the other DAL classes, which need the same fix.

Each method in this class follows one pattern. It gets a command from DorsanexConnectionManager.ConfigureCommand, sets the text and parameters, executes, and then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). The reading methods (Select, SelectAll, and the joined query that uses ConvertDataRowToObjectNew) also call reader.Close() just before that. Nothing is wrapped in exception handling, so cleanup only runs on the success path. The Insert doc comment says so directly: a null scalar throws on ToString "before the connection is closed."

The cause is simply that the cleanup calls sit after the work on the same straight line of code. Any exception from ExecuteScalar, ExecuteReader, ExecuteNonQuery, Read, the ConvertDataRowToObject helpers, or the Guid constructor skips them. I keep the existing CloseConnection call and its sqlTran argument exactly as they are and move each one into a finally block. That way I don't change how the connection manager decides what to close when a transaction is passed in. That logic lives in the manager and probably leaves a caller-owned connection open while a transaction is active, but I'm not changing or relying on it here. A using statement on the reader is possible, but closing the connection still has to go through the manager, so try/finally keeps both releases in one visible place and in the same order as today: reader first, then connection.

For the readers, I declare the variable as null outside the try and assign it inside, because ExecuteReader itself can throw. The finally block then checks for null before calling Close. The result variable, res, also has to be declared before the try so it can be returned afterwards. In Insert, the Guid local is declared without a value and assigned inside the try. That is still definitely assigned at the return, because the only way past the finally without an exception is through the assignment.

Edge cases: a null scalar in Insert still throws, as the comment says, but the connection now gets closed first, so I'll update the summary to say that. The comment that the scalar is parsed as text stays true. If Close or CloseConnection throws inside the finally while another exception is already in flight, the original exception is lost. I accept that because it matches what a using block would do. The Delete-by-order method that removes every link of an order with zero, one or many rows behaves the same as before on success. Callers see the same return values and the same exceptions.

The sibling DAL classes use the identical pattern, including the KnowMode, CRMReceptionToOperator and CrmIndustry classes. Each needs the same treatment, including CrmIndustry's Select, which currently repeats the cleanup in both branches of an if/else and can become a single finally. Other DAL files probably follow the same template too and still need to be checked one by one.

A test should pin down that the connection is released on failure. One case calls Insert against a procedure that returns no row, expects the exception, and then confirms that the connection's state is closed (when no transaction was passed) or that the pool has not grown. Another case makes ConvertDataRowToObject fail on a malformed row in SelectAll and checks the same thing, plus that the reader is closed. Success-path tests should confirm that the returned Guid and the lists are unchanged.